A bodyguard's Behavior row in its menu goes stale. When a command such as Stealth or Defensive changes the guard's behavior, an already-open guard menu still shows the old value. The row should always show the guard's actual current behavior, even while the menu is open, so players aren't misled about how their bodyguard will act.

Right now the guard submenu builds its "Behavior" list item once, seeded from guard.CurrentBehavior. Its callback writes the selection back to the guard. Nothing goes the other way. The Stealth and Defensive commands probably set CurrentBehavior themselves, and when they do, the list item keeps its old SelectedItem until the menu is rebuilt. I could update the item from inside each command's handler. But that spreads menu knowledge into the AI code and breaks if another path changes the behavior later. It's simpler to keep a dictionary from BodyguardPed to its behavior NativeListItem, fill it where the submenu is built, and set SelectedItem from CurrentBehavior each tick in the loop that already calls UpdateAI.

Things to check:
- The per-tick lookup uses the indexer, so every guard in _guards must get an entry before the next tick.
- Any code that removes guards should probably drop their entry too; that still needs a look.
- Setting SelectedItem might fire the item's change callback and write the same value back to the guard, which should be harmless.

The test should spawn a guard, issue the Defensive command, open the guard's menu, trigger a threat, and assert that the rendered output contains "Behavior < Defensive >".